Loading a flowsheet file breaks in two situations. If the text ends while the parser is skipping ahead to the next recognised section keyword, it throws instead of stopping. Numeric values are read using the machine's regional settings, so on a locale with a comma decimal separator, numbers such as "1.5" fail or come out wrong. Files should load the same on every locale and finish cleanly when the text ends early.

The skip loop reads lines until it hits one of the known section keywords: "# of PFS Objects", VIEWPORT, BLOCK, STREAM, GROUP, DISPLAY, TABLE, LEGEND, OLEOBJECT or AXOBJECT. Each test goes through MatchLine. When sr.ReadLine returns null at end of text, the existing comment says StartsWith throws, so a truncated or unusual file aborts the whole load. My fix is to add a null guard to the loop condition and then break out of the enclosing loop when line is null. That way the parse ends the same way it does for normal end of input, and bGetPFSBlockLineRead is not set for a keyword that never appeared. I'm not making MatchLine itself tolerate null. That would only hide the null and leave the outer loop to handle it. It also might not stop the loop, because it would go on returning 0. The break assumes the enclosing construct is a loop whose exit means "done". I still need to check that the code after it copes with a partly filled result.

The float helper calls float.Parse with no culture, so it follows the current culture. The file data uses '.' as the decimal separator, so I'm passing CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Other Parse calls in this file probably need the same treatment and are worth a look. For tests: parse a value like "2.5" under a culture such as de-DE, and check that a file truncated after a section ends without an exception.